The host code works out "root objects" in two separate places by filtering Engine.objects down to those with no parent transform. The two copies can drift apart. I want a single engine-provided way to get the scene roots, so every tree walk and scene dump starts from the same set.

Today Scene() and Show() each rebuild the root list on their own. Both filter Engine.objects for entries whose transform.parent is null, call ToArray to take a snapshot, and then walk downward, one through Tree and the other through Show(root, 0). If the rule for what counts as a root ever changes, for example to skip destroyed objects or to keep a set order, both copies have to be found and kept in step. I want the engine to own that rule and expose it as Engine.Roots(), with both call sites using it.

I could add a private helper in this file, but the idea of a root belongs to the engine, and other files probably need it too. The snapshot matters. Show or Tree may create or reparent objects while walking, so Roots() should probably return a copy and not a live view. I still need to check that. A test should check that Roots() returns only objects with no parent, and that Scene() still yields the same objects as before.